The code that spawns an extra player's heart bar in the HealthManager init patch is harder to read than it should be. The cloned bar's HUD_Hearts component goes by a cryptic short name, and then a second local holds the same reference for the next-frame reassignment. Please tidy this so the binding sequence reads clearly, without changing any behaviour.

Right now the patch clones the player-2 heart bar, fetches its HUD_Hearts into a variable called hp, and then clears its health events, nulls playerFarming, and calls InitDungeon(p). After that it assigns p.hudHearts, activates the clone, syncs faith ammo, and logs. It then copies hp into spawnedHearts only to pass it to ReassignHudHeartsNextFrame through CoopManager.Instance.StartCoroutine. The copy adds nothing because both names point to the same object. The name hp also reads like a health value, not a component on the cloned bar. I'm renaming it to cloneHearts and dropping the spawnedHearts alias, and the coroutine call will take cloneHearts directly.

The order stays exactly as it is. Events are cleared and the owner dropped before InitDungeon. hudHearts is set before SetActive so the OnEnable prefix sees the bar as canonical. The else branch for a missing component stays as it is too. This is a readability pass only, so there's no new logic to test. A quick check that a third player still gets a bound, active heart bar, and that the next-frame reassignment still fires, is enough. Similar local-variable cleanups in the other multiplayer files go in alongside this.